The business-layer base class has small readability problems that make it harder to maintain. A return statement ends with a stray extra semicolon. The first-code-of-the-day branch of the code generator uses vague local names, `iTime` and `str`, that hide what each value is. Two loops declare their counter before the loop instead of in it. The comment on `GetFromDataSet` says an empty data set leaves the entity with cleared values, but nothing clears it, so the comment misleads readers. I want these cleaned up with no change in behaviour. Similar cleanup is being done in the neighbouring business-layer files.

This is a tidy-up, and behaviour must stay exactly the same. The substring return in the code-padding method has a doubled semicolon, which is an empty statement. It is harmless but looks like a mistake. In the code generator, when there is no previous code, the branch builds the first code from `DateTime.Now.ToString("yyMMdd")`, then CodeCount-1 zeros, then a final "1". Its locals are called `iTime` and `str`. `iTime` is not a time, and `str` says nothing. I'll rename them to `strToday` and `strZeros` so the concatenation reads like the comment above it. I'll keep the simple string-append loop rather than switch to a padding call. That keeps the edge case the comment describes: a CodeCount of 1 or less adds no zeros.

The `GetFromDataSet` comment is the one real correctness fix. The method just runs `GetFromDataRow` for each row of the first table. Nothing in it clears the entity first. With no rows the entity keeps whatever values it already had, and they are not cleared. The comment should say that, or callers may rely on a reset that never happens. Changing the code to clear first would be a behaviour change, so I'm fixing the wording only.

In the field-reset method and the select-fields builder, `int i` is declared outside the `for`. I'll move it into the loop header. First I need to check that nothing reads `i` after either loop, or the scope change won't compile. The sibling files get the same kind of cleanup: a stray semicolon, a redundant assignment just before a real one, and extra parentheses around conditions.

Tests should pin the unchanged behaviour. A first code with CodeCount 4 should be the date plus "0001". The padding method should still return the last Length characters. An empty data set should leave the entity untouched.